The managed LiteAV wrapper cannot express several values that the native SDK exchanges with it. Callers have no typed way to say whether `enterRoom` is for a video call or a live broadcast. Callback handlers also lack typed parameters for warnings, device changes, log severity and audio frame format. Without these, the meeting window cannot enter a room and listeners cannot implement the callback interface. Callers need `TRTCAppScene` with video-call and live options. The other values need types too, and every value must match what the native library expects.

The namespace already holds typed codes such as `TXLiteAVError` and the room event values, and the callback interface passes those as enums. Several signatures still need types that do not exist yet. The native `TRTCCloud_enterRoom` import takes a scene, and `onWarning` takes a warning code. `onDeviceChange` and `onLog` probably take a device kind, a device state and a log level, and an audio frame probably carries a format field. I want enums for all of these so the callback interface stays consistent with the error type rather than mixing in raw ints.

Each enum is declared as `int` because it crosses the P/Invoke boundary by value, so its numbers must be exactly the native ones. The edge cases matter here. The device type's unknown kind is -1, so the known kinds are 0 to 2. The audio format's None is 0, which means a freshly built `TRTCAudioFrame` reports no format rather than PCM. The log level runs from verbose at 0 to fatal at 5, with None at 6 meaning logging is off. For warnings I leave the enum empty. Nothing in this assembly checks a particular warning, and C# lets any integer sit in an enum, so the native codes pass through unchanged without my guessing a list.

Several things still need a look. The callback table that marshals these parameters, the log and device handlers, and the frame cache code should all use the new types. The main form and listeners must implement `onWarning` with the typed code. Tests should enter and leave a room under both `TRTCAppSceneVideoCall` and `TRTCAppSceneLIVE` and check that the callbacks arrive. They should also check that bad parameters yield negative error codes with messages.